The REST server's request trace writes every incoming header with its full value to the info log, so Authorization, Proxy-Authorization and Cookie values end up in plain text in the logs. The log line should keep listing every header and its value, but those credential-bearing headers should appear with their values masked.

Right now the trace method takes httpRequest.Headers.AllKeys, turns each key into "name=value" using Format.AsInvariant, joins them with "|", and passes the result into the "¤¤¤" info line together with the method, the decoded path and query, and the parsed method ID. The value comes straight from httpRequest.Headers[header], and the comment above it even says credentials are written out. I want to keep the line's shape the same, so anything that reads these logs still sees every header name in the same order. Only the value changes: for sensitive headers it becomes "***".

I'll put the check in a small private static predicate instead of cluttering the lambda. It compares against Authorization, Proxy-Authorization and Cookie using OrdinalIgnoreCase, because header names are case-insensitive and clients send them in mixed case. I'm not touching Set-Cookie or custom token headers for now. I'll update the comment to match the new behavior. A test should check that a request carrying Authorization and Cookie in lowercase produces a log line with "***" for those values, while other headers, the method, the path and the ID still appear unchanged.